When I pin an app through the dock's add tile by choosing a .lnk shortcut, the pinned tile never picks up the app once it is running. A separate running tile appears next to it instead. Pinning a shortcut should behave like pinning the app it points to, with the shortcut's arguments kept, so one tile shows the app whether or not it is running.

Today the add-tile handler takes the file the dialog returns and calls AddFromApp with an AppItem whose TargetPath is that path as-is. For a shortcut, the TargetPath is therefore the .lnk file. Running windows are probably matched to items by their executable path, so a pinned .lnk never matches and DockMergeService.Merge keeps a separate running tile. The fix is to resolve the shortcut before pinning, and AppScanService.ResolveShortcut already returns a (target, arguments) pair for this. I store the target as TargetPath and the arguments as Arguments. The Name stays the shortcut's file name without its extension.

Some shortcuts don't resolve, for example broken ones or non-file targets. In that case the target comes back empty or whitespace, and I fall back to pinning the .lnk itself with empty arguments, so the pin still launches. Files that are not .lnk keep their path and get empty arguments. A test should check that pinning an item whose TargetPath is a running exe, with extra arguments, replaces the running-only tile on the next Merge. The pinned item should then carry IsRunning and the window handles.